The test that loads the example session only checks that the session's instrument has some instrument type set. That passes even when the instrument described in the example file would not be recognised by the reader. It also passes when the measurement step is not valid on that instrument. I want the test to prove that the simulated reader serves the same product the session names, and that the protocol's single measurement step passes validation for it.

Today the test opens Example.skax through SessionExtensionMethods.GetSession. It checks the session id, the loaded file name, the 96-well default plate template, that the only protocol step is a PhotometricFilterMeasurementStep of type AbsorbanceEndpointMeasurement, and the sample counts. For the instrument it only asserts that session.Instrument.InstrumentType is not null. That is weak. A non-null type says nothing about whether the example fits the hardware it is meant to run on. I drop that assertion and replace it with two stronger checks. First, I ask a SimulatedInstrumentFacade for the instrument by session.Instrument.SerialNumber. I map the served InstrumentType through InstrumentIdentification.GetProduct and compare the result with session.Instrument.InstrumentType.Identifier. Second, I build ProtocolRules over the session and assert that ValidateStep returns true for the measurement step, passing a fresh List<ValidationError>.

Using the simulator instead of hand-building an expected type keeps the test tied to whatever the reader reports for that serial number. GetInstrument is blocked on with .Result inside a synchronous xunit fact. That is probably acceptable here, but I should check that the facade doesn't need a synchronization context. The new types need the InstrumentSimulator and UI.Client namespaces, plus System.Collections.Generic for the list. The test project will probably also need references to those assemblies, so its project file needs a look. Comparing against InstrumentType.Identifier also makes an implicit null check, so nothing is lost by removing the old assertion.